The diagnostic message on the client model goes stale. Once it has been built while status bits are set, it never refreshes. When the status bits change, it keeps showing the old text. It should always match the current status bits.

Right now the diagnostic message getter builds `_diagMessage` through `CreateDiagMessage()` only when `StatusBits > 0` and the cached string is empty. Nothing ever clears that cache. The comment even says it is "never refreshed". The `StatusBits` setter already stores the new value, resets `_statusMessage` to empty, and raises `StatusChanged`. So the status message gets rebuilt lazily on a change, but the diag message does not. The fix is to clear `_diagMessage` in the same place, next to `_statusMessage`. The next read then rebuilds it from the new bits. I'm choosing this over rebuilding the message on every get because it keeps the lazy caching the property was designed for. I also need to correct the comment.

There is one edge case. If the bits drop to zero, the cleared cache stays empty, because the getter only builds when bits are above zero. That is probably the right behaviour, but I still need to check what the getter returns in that case.

A test should set a nonzero value and read the message. It should then switch to a different nonzero value and confirm the text matches the new bits.